Several ASN.1-style value classes here (Activity, Node, ProcessToken, GroupLoader, and the constructed container) are hard to read. The field holding each value is called `activeUri` whether it holds raw octets, ASCII text, UTF-8 text or a DateTime. The encoding code uses throwaway names like `num` and `array` for the total size and the length prefix. That makes the tag/length/content layout hard to follow and easy to get wrong when editing. I'd like these names to say what they hold. Behaviour, public members and the encoded bytes must stay exactly the same.

Each of these classes stores its value in a private field named `activeUri`. In Activity it is a byte array of octet content. In Node it is an ASCII string. In ProcessToken it is a DateTime parsed from a formatted string. In GroupLoader it is a UTF-8 string. The constructor parameters reuse the same name, so every assignment depends on `this.activeUri = activeUri` to tell field from argument. The encoding blocks all follow one pattern: start a count at one tag byte plus the content length, ask `DeleteIcon` for the length prefix, add its length, allocate `categoryAvailable`, write the tag, then copy the prefix and then the content. In that pattern the count is called `num` and the prefix is called `array`. None of these names tells a reader what the value is or how the layout is built.

The cause is only naming, so I want a pure rename with no change to logic. The field becomes `content` in Activity, `text` in Node and GroupLoader, and `time` in ProcessToken. Constructor parameters become `bytes` or `value`, so they no longer shadow the field. In every encoding block and in the container's `ShowToolbox` and `InsertActivator`, `num` becomes `size` and `array` becomes `prefix`. A nearby comment talks about "the date", and I'll say "the time" there so it matches the field. I'll also keep the Activity constructor comment about null in line with the new parameter name.

I considered pulling the repeated tag-prefix-content block into one shared helper. The code clearly invites that, since it appears almost word for word five times. I'm holding off for now. A helper would change structure, and this change is meant to be trivially checkable as behaviour-preserving. Once the names are clear, the duplication is easier to see and can be handled on its own.

Some names stay on purpose. The public `FormatTreeNode` properties keep their names, so callers don't change. The ProcessToken constructor that takes a DateTime keeps its parameter name. Its body now sets `this.time` from that parameter and still formats that same parameter, so the value is unchanged. In the container, the stream parameter that the tag and prefix are written to is also called `activeUri`. I'm not touching it, because it is a different thing from the renamed fields. I need to be careful not to rename it by accident, or the write calls would break. `TryParseExact` writes through `out this.time`; passing a field as `out` works the same as before. The fields are private, so nothing outside these classes should refer to them. It is still worth a quick search for reflection or serialization by field name.

The edge cases must behave exactly as before. Activity and the string constructors of Node and GroupLoader still throw ArgumentNullException on null. The byte-array constructors of Node and GroupLoader still turn null or empty input into an empty string. ProcessToken's byte constructor still strips a single trailing suffix character. It still ignores a failed parse, which leaves the DateTime at its default. It still caches the original input bytes, not a reformatted string.

For tests, I want byte-for-byte equality of `categoryAvailable` before and after the rename for each class. Checks should include an Activity with five content bytes, whose encoding the comment says is 7 bytes long. They should include Node and GroupLoader built from a string and from bytes, including empty and null byte input. ProcessToken should be covered from a DateTime and from bytes, including a string that does not parse. A nested container should confirm that the length prefix it writes still counts only the children's total size.